The mode screen shows the game mode's name as its title, so the solo option reads as "SoloMode" rather than a clean label. The three modes should have plain names (Solo, MultiPlayer, VsBot) that can be shown directly as titles.

YahtzeeGameManager checks CurrenGameMode against GameMode.SoloMode in two places. In ChangeTurnMethod, solo play pins CurrentPlayerID to 0. In WhenSoloModeIsOpen, solo play hides the second player's turn indicator and moves the first one to (-25, 45, 0). Because the enum's member name doubles as the mode title, the solo member's name has to read well on screen. I'm giving the enum its own documented file with Solo, MultiPlayer and VsBot. The other option is a separate display-string mapping, but that is extra code when the names can simply be clean.

Renaming the member breaks every reference to SoloMode, so both comparisons in this manager move to GameMode.Solo and keep their behaviour. Any other scripts that reference the old member names, or that serialize the mode by name, probably need a look. A test should check that choosing Solo still forces player 0's turn and hides player 1's indicator, and that the title text matches each enum name.